The pack-opening popup does a simple job, giving the pack's props to the player and listing them on the item slots, but its code is padded out. It has single-use path and format constants, a separate helper for filling an item, and quiet null checks that leave a slot half-filled when a Prop or Img row is missing. I want it brought down to the plain, direct style the neighbouring UI and save classes are moving to. The visible behaviour should stay the same for valid data, and a missing table row should show up as an error rather than a silently blank slot.

Right now OnShow gets the pack's PropInfo list from PropManager.GetPack, caches the PackData, and calls PickProp for each entry. It then loops over items, turning each slot on only while its index is below props.Count and passing the used ones to a static ShowItem. ShowItem looks up the Prop row and returns early if it is null. It looks up the Img row and sets an empty sprite name if that is missing. It fills Icon, Name and Count through private const strings, with the count written through the "x{0}" format. None of those constants or the helper is used anywhere else, so they only spread a few lines of logic across the class.

I am folding the item filling back into the slot loop. The sprite lookup goes straight through CsvTable<Img>.GetRow(prop.ImgID).Name, and the count becomes "x" plus the number, which gives the same text as the old format. The grant loop becomes a foreach that calls Save.GetPackData().PickProp for each entry. That call probably returns the same stored object every time, so dropping the local should not change the result, but it is worth confirming.

The real behavioural change is that I drop the null guards. A pack that names a Prop id with no row, or a Prop whose ImgID has no Img row, will now throw in OnShow. Before, it left the slot shown with stale or empty widgets. I prefer the failure, because a broken table row is a data error. The related classes get the same treatment: UISettleSuccess now reads Prop rows without a null check, and UIGirl reads the Img row directly. The props are still granted before the slots are drawn, so even on a throw the player keeps the items. A test should check three things. Every prop in a pack reaches PackData. Slots beyond props.Count are hidden. Name and the "x"-prefixed Count match the Prop rows.